Picking an image map in the game mode window and pressing start does not give a playable world. The image map prefab has map settings and an image loader, but it gets no terrain and no player start, so nothing is built from the height image and the player has nothing to stand on. Image maps should produce terrain shaped by the height image, low where it is dark and high where it is light, with the player placed on that ground. The image settings should also default to covering the whole image, not a zero-sized area.

Today the scene builder sets up the default map's terrain inline. It adds a terrainGenSettings on a "TerrainSettings" child and fills it with TerrainNoises. It adds a terrainGenScript on a "Terrain" child with 500 m tiles, resolution 17, a 1000 m draw distance, and collider, road and poi flags on. It also creates a "PlayerStart" transform and uses it for both singlePlayerStart and startAlign. The image map prefab only gets a mapSettingScript, its player prefab and an imageMapLoadScript. It has no terrainGen, no terrainGenSettings and no start. That is why starting an image map leaves nothing to build and nowhere to put the player.

The image map needs the same structure as the default map. As I understand it, terrainGenSettings reads the loaded image for height and biome when an image map is active, so the image map does not need its own terrain code. It needs the same parts wired in. I will move the default map's block into one helper that takes the map prefab and its mapSettingScript, and call it for both defaultMap and imageMap. The alternative is to copy those ten lines into the image map section. That would let the two maps drift apart on tile size, draw distance or start handling. One helper keeps a single description of "a map's terrain and start". The default map's behaviour stays the same, because the helper does exactly what the inline block did.

The call for the image map has to come before FillTree(imageMap), as the other PrefabChild components there do, so the new children get filled like the rest of the prefab. The roads, pois and dungeon remain specific to the default map and stay where they are.

The slider defaults matter too. ImageWidth and ImageHeight currently default to 0, which probably means a zero-sized region of the image is sampled, giving flat or empty terrain. I will set their defaults to 8192, the same as their maximum, so that by default the whole image is used. A larger image would probably be clamped by the loader, but that still needs a look. The offsets stay at 0, so the default region starts at the image's corner. ImageTerrainHeight stays at 1000 by default, which sets the expected range for white pixels.

There are edge cases to watch. Terrain height comes from the image's brightness, so the player start has to end up on the resulting ground rather than at a fixed height. startAlign exists for that, and the helper sets it for the image map too. I also need to confirm that the noise-based TerrainNoises setup does not stop the image from driving the height when an image map is loaded. The test will show that.

The test should go through the real menu path. It writes a 64×64 horizontal gradient, black in the west and white in the east, as slope_height.png in the Maps folder. It registers the scene builder, opens the game mode window, picks "slope" in the map dropdown, presses start and runs some frames. Then it raycasts down. The ground just west of the origin should be low, between 50 and 250. The ground just east should be high, between 750 and 950, given 1000 m at white. The player's height should sit mid-slope, between 450 and 550. This checks that the terrain follows the image and that the player stands on it.